The Quit button in the main menu's confirmation prompt shows its highlighted art at rest and its plain art on hover and press, which is backwards. It should look like the other menu buttons: plain normally, highlighted when hovered or pressed, so players get consistent feedback.

In Start, the yes style's normal background loads "MainMenu/Quit_h", and its hover and active backgrounds load "MainMenu/Quit". Every other button I can see follows the opposite pattern. The no style uses "MainMenu/TryMe" for normal and "MainMenu/TryMe_h" for hover. playStyle uses "MainMenu/Start-on" for hover and active. So the "_h" suffix probably means the highlighted image, and yes has its two textures crossed. That is why Quit looks lit while idle and goes dark when the cursor is over it.

The fix is to swap the paths so normal uses "MainMenu/Quit" and hover and active use "MainMenu/Quit_h". This matches the no button exactly. It is a data fix, so I don't see a reason to build a shared helper for it. Nothing else needs to change as long as both Resources paths exist. A quick check in the scene should confirm that Quit looks plain at rest and highlighted on hover and on press.